The two blit resolvers in the MessagePack Quantum extension are empty shells. QuantumUnsafeBlitResolver and QuantumBlitWithPrimitiveArrayResolver have a null Instance and return no formatter for any type. Their helper maps are never filled. Any composite resolver that lists them falls through to slower paths or fails outright, so navmesh data (NavLink, NavVertex and MeshGrid.Cell arrays) does not go through the blit formatters meant for it. The fix should give both resolvers working, cached formatters. The primitive-array variant should also cover the standard primitive array types.

Today each resolver class declares a static Instance that is never assigned, so anyone who puts QuantumUnsafeBlitResolver.Instance into a composite resolver is actually passing null. GetFormatter returns null no matter what T is. Each nested FormatterCache has a formatter field with no initializer. The two helper classes, QuantumBlitResolverGetFormatterHelper and QuantumBlitWithPrimitiveResolverGetFormatterHelper, declare an m_formatterMap dictionary that is never created, and their GetFormatter also returns null. The structure is all there, but nothing is connected to anything.

I follow the pattern the classes already lay out. Instance gets a new instance of its own class. GetFormatter reads the generic FormatterCache of T. The cache initializes its field once per closed type by calling the helper with typeof(T) and casting the result to IMessagePackFormatter of T. Because the cache is a static generic class, the lookup cost is paid once per type, and casting a null result gives null, which is how a resolver tells the composite resolver to move on.

In the helpers, the blit helper maps the three Quantum array types, NavLink[], NavVertex[] and MeshGrid.Cell[], to NavLinkArrayBlitFormatter, NavVertexArrayBlitFormatter and MeshGridCellArrayBlitFormatter. It creates the formatter with Activator.CreateInstance when the type is found. Those formatter classes need public parameterless constructors, which I still need to check. The primitive helper asks the blit helper first and only falls back to its own map, so the two resolvers never disagree on the navmesh arrays. Its own map lists MessagePack's built-in array formatters for bool, sbyte, char, short, ushort, int, uint, long, ulong, float and double. byte[] is left out on purpose, because MessagePack's standard binary handling should keep it. I could have filled one combined dictionary instead, but I prefer delegating: it keeps a single source of truth for the blit types and keeps the unsafe resolver limited to those types.

Some edge cases. Any type not in either map must still resolve to null, not throw. The cast is only valid if each mapped formatter implements IMessagePackFormatter for exactly the key type, so a wrong entry would fail at type initialization with a TypeInitializationException, not at the call site. The HashMap formatter and the generated Quantum formatters are being fixed at the same time, so the resolver chain they run in depends on these instances being non-null. I should still confirm that the composite resolver's ordering puts these resolvers ahead of the generic array formatters.

Tests should check that both Instance fields are non-null. They should check that GetFormatter returns the expected formatter type for each of the three navmesh arrays on both resolvers, and the built-in array formatters for every primitive array only on the primitive variant. They should check that an unmapped type such as string, or byte[], yields null. A round-trip of a small NavVertex[] and an int[] through a composite that includes these resolvers would confirm the formatters actually run end to end.